When a model has no EntryID yet (EntryID below 1), the generated URL parameter string runs the empty "EntryID=" straight into the next parameter, corrupting both keys. The EntryID pair should always end with its separator so the other parameters parse correctly.

Right now ToStringUrlParameters emits "/?EntryID=" and appends EntryID plus "&" only when EntryID is at least 1. For a new, unsaved entry it appends nothing, so the output reads like "EntryID=CashFlowFK=…" or "EntryID=NotifyEmailToPayerDate=…". ToStringJson builds on this string, replacing "&" with "," and "=" with CS.ColonSep2, so the same merged key carries into the JSON-like form. The fix is to move the "&" outside the conditional so only the value is optional and the separator is always there. The other fields in this method already follow that pattern when they print an empty "Name=&".

The same mistake was copied into many other models' ToStringUrlParameters, so I'm fixing each one so the separator is always there. Some variants end with "-1&" or "NfcCollector_EntryID=&" instead. A test should build one instance with EntryID 0 and one with a positive EntryID. It should check that "EntryID=&" is followed by the next key, and that the positive case is unchanged.